Loop and local variable names in the Game class don't match what they hold, which makes the turn logic hard to follow. A Hinder is called `eag`, a SmallChicken is also called `eag`, Clip loop variables are called `list`, and the random spawn point in the eagle/fox helpers is called `clickPoint` even though nothing was clicked. The neighbour-code string in the hen's trapped check is called `num`. I'd like each of these locals renamed to say what it actually holds, with no change in behaviour, so the next person reading or debugging this code isn't misled.

The Game class has several loops that walk its object lists: _HinderList, _SmallChickenList, _ClipList and _EagleList. The loop variables were probably copied from one spot to the next and kept their old names. A Hinder found at the click point is called `eag`, and a SmallChicken in the chick-pickup search is also `eag`. In the map-rebuild loop a Hinder and an Eagle are both called `cl`. Every Clip in a foreach is called `list`, and so is a SmallChicken in CreateFox and CreateEagle. Someone reading "Destroy(eag.gameObject)" inside the hinder-clearing branch can easily think an eagle is being removed. That is the whole problem: the names mislead, and the behaviour is fine.

I'll use one name per type throughout. Hinder becomes `hin`, SmallChicken becomes `sm` or `chick`, Clip becomes `cl`, and Eagle becomes `eag`. In the chick lookup there is already an outer `SmallChicken sm = null` that the loop assigns into. So the loop variable there has to be something else, and I'll call it `chick`. Elsewhere, `sm` is free to use. In the follow-check loop that logs "还有没有救的小鸡", I need to make sure no `sm` is already in scope in that block. C# will refuse to compile a local that shadows an enclosing local, so the compiler will catch any clash.

The vector from GetEagelPoint and GetTestPoint is named `clickPoint`. That is the same name the input handler uses for a real player click, but these are random spawn positions. Renaming them to `point` inside CreateFox, CreateEagle, GetEagelPoint and GetTestPoint removes the false link to player input. These are separate method scopes, so there is no collision with the handler's `clickPoint`. I'm leaving the misspelled method name GetEagelPoint alone. Renaming a method is a wider change, may touch other callers, and is not needed to fix the readability of the locals.

In the trapped check, `num` is the string built by joining the GameMap codes of the hen's reachable neighbours. It is never a number, so `codes` describes it better. The comment above its IndexOf tests already warns that "-1" and "-5" contain "1". I keep that logic and the comment as they are. Fixing that substring quirk would be a behaviour change and does not belong in a rename. The IsFast = true trick around GetChickenMovePoint also stays exactly as it is.

There are several edge cases to check. In the clip-trap foreach loops, the body removes from _ClipList and then breaks, and in the eagle case it also runs `i--`. I must rename only identifiers and leave the control flow alone. The ChickenDie branch that destroys the clip object but leaves it in _ClipList also keeps its current behaviour. Every use of each renamed variable inside its scope has to change together, or the code won't compile or will quietly bind to an outer name.

Since this is a pure rename with no files or other callers touched, the test bar is that the project compiles and gameplay is unchanged. Clicking a hinder still clears it and bumps GameData.DJCZ, and picking up a chick still works. Foxes and eagles still spawn on valid points and still die on traps. The trapped-hen detection still gives the same result for the same board. If there are saved replays or fixed random seeds for a board, running one before and after is the best way to confirm the turn outcomes match.